The node export code is hard to follow because of vague or misleading local names. In this file the material ID arrives as a parameter called `str`. The JSON builder creates `joAction` as a second name for the same object and uses `ja`/`dArr` for the matrix. Similar generic names (`str`, `lFile`, `n`, `prm`, `propery`, `m_bMaterialNode`) appear in related exporter files. The goal is to rename these so each one says what it holds. The exported JSON and the behaviour must stay exactly the same, so that downstream consumers are unaffected.

The two `NodeExprot` overloads take the material ID under the name `str` and store it in `m_strMaterialID`. One overload also copies the fill, background and line pattern data from the `patterns` argument. In the JSON builder, `jo` gets the `material` key. Then `joAction` is set to `jo`, which is only a second reference to the same object. A `JArray` called `ja` is filled by looping over `dArr`, the result of `SoldaRio.Convert.MatrixAsDoubleArray(_GeometryTransform, false)`, and added under `matrix`. The three optional pattern entries are added only when their IDs are non-empty, each written as "id_R_G_B". Finally `joAction` is returned. There is no functional bug here. The problem is that a reader has to work out that `joAction` and `jo` are the same object, and that `str` means a material ID.

My plan is to rename the parameter to `strMaterialID` in both overloads and to drop the `joAction` alias, using `jo` everywhere. I also want to call the array `matrix`, matching the key it goes under, and iterate over the conversion result directly instead of keeping `dArr`. I'm choosing not to copy the object or restructure the method. Any change beyond naming risks altering key order or output, and the existing comment already describes the format that consumers rely on. Because `jo` and `joAction` were one object, using `jo` keeps insertion order identical: geometry, material, matrix, then the optional patterns.

The same cleanup carries into neighbouring files. In the component file, `str` becomes `strBoundingBox` and `lFile` becomes `sizePerFile`, and the redundant cast through `Instance` before `GetTransform()` goes away. In the group code, `n`, `propery`, `prm` and `bElement` get descriptive names. In the material class, `m_bMaterialNode` becomes `m_MaterialNode`, which means every reference has to be updated, including the assignment in `RevitAPIRead` and the `Dispose` method. The `ShowDlg` percentage expression loses its extra casts. This needs care: `(double)nCurCount` must still be cast first so the division is not done in integers. The matrix-string helper can simply return its formatted string directly.

A test should build a node through each `NodeExprot` overload and compare the JSON from the builder against the expected output, both keys and order. The one-argument case should produce only geometry, material and matrix. A case with all three pattern IDs set should produce the "id_R_G_B" strings.